The sync tests, like the network and tile-sync tests and the example program, are tagged with job codes such as J11 through J21. These codes appear in the class comment, in the section banners and as prefixes on test method names. They come from an old job list that readers of the code do not have, so the prefixes mean nothing to them and clutter the test runner output. I want the tests and comments to describe what they cover in plain words, with no job codes. Test behaviour and grouping should stay exactly as they are.

In the sync test class, the header comment reads "Sync framework jobs J11-J14, J19-J21". Each section banner has the form "---- J12 sync service ----", and every [Fact] method name starts with its code, for example J11_CreateEntity_QueryAndComponentLifecycle or J20_SameSeedDrawsSameSequence_InRange. The codes add nothing a reader can use. A failing test shows up in the runner as "J13_Frames…", and the useful part of that name comes after the prefix.

The fix is to drop the codes and keep the descriptive words that already follow them. The banners become "entities and components", "sync service", "frame sync", "state sync", "inputs", "random and ids" and "view mirroring". The header comment becomes simply "The sync framework", and its explanation of why the tests share one collection stays as it is. I am not renaming the tests into some new scheme, because the suffixes already say what each test checks. I also thought about keeping the codes only in comments. That would keep the same meaningless reference alive in a different place, so I am dropping them everywhere.

Some things must not move. The [Collection("Main-thread dispatcher")] attribute stays unchanged, because the dispatcher is a process-wide singleton and these tests must not run in parallel with each other. The bodies of the tests are untouched. Only the identifier names and comments change. xUnit discovers tests by the [Fact] attribute and not by name, so renaming does not affect discovery. It is still worth checking for anything that filters tests by name, such as a script or CI filter matching "J1" prefixes. I cannot confirm whether any such filter exists, so that needs a look.

The same cleanup belongs in the other places that carry these codes. The example Program has comments like "J1: configuration" and "J12, J14: a state-sync service…". The network tests have the J4–J8 prefixes and a summary that mentions "(J4-J8)". The tile sync tests have the J15–J18 banners and the J22 comment on the gizmo collection. Where a code comment only labels a test that already has a clear name, I remove it outright. Where it explains something, such as Spots being replicated or the debugger being process-wide, I keep the sentence and drop the code. Afterwards, a search across the project for the pattern J followed by digits should come back empty apart from unrelated matches.

No new test is needed, since behaviour does not change. What I want to confirm is that the suite still builds, that the same number of tests is discovered, and that all of them pass under their new names.